This damage-handling file in the actor class no longer compiles cleanly against the reorganised skill, stage and chart code. Callers that deal only a total damage amount, with no attribute damage, should also not have to pass an attribute value explicitly. Damage behaviour must stay as it is today.

The file imports the ChartInfo, SKILLTYPE and StageInfo namespaces. Elsewhere StageInfo is now used as a type, for example in getItem<StageInfo>, so these imports probably either point at namespaces that no longer exist or clash with type names. I drop the three imports instead of aliasing them. Nothing in this partial file seems to need them, but I still need to check that the rest of the file resolves SkillInfo and the enum types without them. COMMONTYPE and ITEMTYPE stay.

updateDamage already gives defaults to every parameter after _fAttrDmg. So I give _fAttrDmg a default of 0f, and a caller can pass only the total damage. Existing positional and named calls keep their meaning. Passing 0f explicitly, as the new per-target skill process does, behaves the same as leaving it out. A test should show that a call with only the total damage has the same result as one with an explicit 0 attribute damage, and that the project builds without the removed imports.